ObjItemBase hard-codes magic values. One is the 128-byte encryption header subtracted from objSize when IsEncrypted is true. Another is the literal 0 used to recognise a folder in the summary properties. If the header size or type codes change elsewhere, the displayed sizes and folder/file summaries silently go wrong.

Right now the size getter returns objSize minus 128 whenever IsEncrypted is set. That 128 is the length of the header the encryption layer prepends, but nothing ties the number to that layer. The two description getters treat ObjType == 0 as "folder" and then format subfolder and file counts. I'd rather reference the sources of truth: DecStream.HeaderSize from TALRORO.Common.Encryption, and the FTP_FOLDER member of ObjectType from TALRORO.Common, cast to int because ObjType is an int. That means adding both usings. The behaviour should stay identical as long as HeaderSize is 128 and FTP_FOLDER is 0, and both still need a quick check.

The API code that builds folder items also assigns ObjType from an enum now. That one is ObjTypeEnum.Folder, not ObjectType. I probably need to confirm that the two enums agree on the folder value, or the display logic will drift from what the API writes.

A small test should pin down the behaviour. An encrypted item with a known objSize should report objSize minus HeaderSize, and a folder-typed item should produce the "Folders:…, Files:…" string.